The thread-safe collection wrapper passes a bare `-1` as the timeout to every reader and writer lock acquisition. Someone reading `AcquireReaderLock(-1)` has to already know that `-1` means "wait forever" rather than some odd retry count or an error value. I want every lock acquisition in the class to state the infinite wait by name, using the framework's standard constant. The behaviour must stay exactly the same: callers should still block until they get the lock. The aim is only clearer, less error-prone code in a class that many paths depend on.

Every public member and every private `Do…` helper in this class follows the same pattern. It takes the lock on `sync` with `AcquireReaderLock(-1)` or `AcquireWriterLock(-1)`, touches `collection`, then releases the lock. Reads such as `Count`, `Contains`, `IndexOf`, the indexer getter and `GetEnumerator` use the reader lock. Mutations such as `DoAdd`, `DoAddRange`, `DoInsert`, `DoRemove`, `DoRemoveAt`, `DoClear`, `DoApplySort`, `DoAddIndex` and the indexer setter use the writer lock. The `-1` is the millisecond timeout argument, and on these lock methods a value of -1 means wait indefinitely. Nothing in the code says that, so the literal reads as a magic number. Some of these calls are crammed onto one line with the work and the release, which makes it even easier to misread.

The fix is to pass `Timeout.Infinite` from `System.Threading` in every one of these calls. That constant is defined as the `int` value -1. That means the same integer overload of `AcquireReaderLock` and `AcquireWriterLock` is chosen as before, and the lock behaves identically. I prefer this to the obvious alternatives. I could add a private constant in this class, but it would just be another name for what the framework already names, and readers familiar with threading APIs recognise `Timeout.Infinite` at once. I could also switch to the `TimeSpan` overload with `Timeout.InfiniteTimeSpan`, which would pick a different overload for no benefit. That route is also wordier and may depend on which framework version the project targets.

The change has to be exhaustive to be worth doing. A mix of `-1` and the named constant would be worse than either on its own. So I go through every acquisition in the file, reader and writer alike, including the inline ones in `DoAddNew`, `Find`, `IsSorted`, `SortDirection`, `IsFixedSize`, the indexer getter, `Count` and `GetEnumerator`. The surrounding statements stay as they are, even where several sit on one line. This keeps the edit purely mechanical and easy to review. `sync` is probably a `ReaderWriterLock`, which lives in `System.Threading`, so the namespace import is probably already present. I still need to check the usings at the top of the file so that `Timeout` resolves. I also need to confirm no other type named `Timeout` is in scope.

I am deliberately not changing control flow here. Release calls stay where they are, the bounds checks in `DoInsert`, `DoRemoveAt` and the indexer setter keep their current conditions, and the snapshot behaviour of `CopyTo` is unchanged. The existing comment in `DoAddRange` already notes that the write lock is not released if `Add` throws. That concern deserves its own change with its own tests. Mixing it into a rename would hide a behavioural change inside what is meant to be a no-op.

There are no real edge cases in the values themselves, because the argument is numerically the same. The only ways to get this wrong are to miss a call site or to pick a constant of the wrong type and land on a different overload. A final search of the file for `Lock(-1)` should come back empty.

For testing, there is no new behaviour to pin down, so the main check is that the project compiles and existing tests still pass. If there is a concurrency test for this wrapper, it should still show two things. A reader blocks while another thread holds the writer lock and then proceeds once it is released. A writer waits for outstanding readers. Those results show the wait is still unbounded rather than timing out and throwing.